In the print service, the handler that reacts to custom print option changes stores the changed option's identifier in a local named `n`. That single letter is used for the string checks against "ContentLayoutAdjusting", "PrintRange" and "PageSelection" and for every lookup in `details.Options`. It makes the handler harder to read and review. The variable should get a descriptive name that says what it holds. Behaviour must stay exactly as it is.

Right now the handler casts `eventArgs.OptionId` to a string with `as`, stores it in `n`, and returns early when it is null or empty. It then branches on `n` to pick the option, and each branch reads `details.Options[n]`. The logic is fine. The trouble is that `n` says nothing about what it holds. In a long lambda that also has `value`, `range`, `textOption` and scene calls sent to the UI thread, a reader has to scroll back to the cast to learn that `n` is the option id. I'll rename it to `optionId`, which matches the `OptionId` property it comes from and the existing comment about it. A wider restructure, such as a switch on the id or a lookup helper, would pull real logic changes into what should be a pure rename, so I'm not doing that here.

The rename has to reach every use: the null/empty guard, the three comparisons, and each `details.Options[...]` index, including both reads in the PageSelection branch. Any further uses past the PageSelection comment about malformed strings still need a look, so none is left behind and the build still compiles. No other file refers to this local. Behaviour does not change, so no new test is needed. The existing print option tests, if any, should pass unchanged, and a build is the main check.